Receipt printing fails outright in two common data situations. An item whose attrName1 is an empty string makes the discount column throw, so the whole receipt is lost. A sale whose PRINT_NUM is empty in the database makes the reprint check throw. Both cases should print normally. An empty attrName1 should count as no extra discount, and an empty print count should count as not reprinted. Other attrName1 text can still fail as before.

In the item loop the discount column adds discountAmount and Convert.ToDecimal(attrName1), and the sum picks up a leading minus only when either part is not zero. Convert.ToDecimal turns null into 0 but throws on an empty string, and it is called up to twice per item. I will read attrName1 once into a local decimal, using 0 when the field is null or empty, and then use that value in both the condition and the formatting. The sign and "F2" rules stay the same, and the comment should now say empty counts as 0. Whitespace or other non-numeric text still throws. Trimming or TryParse would hide bad data silently, so I am keeping the scope to the reported case.

For the reprint note, Convert.ToInt16(drs["PRINT_NUM"]) throws when the column holds DBNull. Prefixing "0" to the value's string form makes DBNull (whose ToString is empty) parse as 0, while "3" becomes "03", which is still 3. This is the smallest change that keeps the existing "> 1" test. The catch is that it relies on the column holding plain non-negative integers. A value like "-1" or "2.0" would now fail to parse, so I should probably confirm the column type. The message text still uses drs["PRINT_NUM"].ToString(), and that only runs when the count is above 1.

Tests should cover attrName1 as null, as "", and as "1.5", along with zero and non-zero discountAmount. A zero total must print "0.00" with no minus sign. For PRINT_NUM they should cover DBNull, 1 and 2, and only 2 should add the reprint note.